Two ObjectType values that point to the same class under the same DllPath are treated as different whenever their DllName differs. The program is built as one assembly, so the library name should not decide identity. Equality and hashing should depend on the path and class name only.

Right now Equals(ObjectType) compares DllPath, DllName and ClassName. GetHashCode hashes the concatenation of the same three fields, so the two methods agree with each other. The problem is the DllName comparison. Because everything ships in a single assembly, the class name already identifies the type. Two descriptions that differ only in DllName come out unequal, and they likely land in different buckets of any dictionary or set keyed on ObjectType.

I'll drop DllName from both Equals and GetHashCode together. Changing only Equals would break the rule that equal values have equal hashes, and lookups would quietly fail. I'll update the comments to match. The equality operator probably routes through Equals, but that still needs a look.

A test should check that two instances differing only in DllName are equal and give the same hash code. It should also check that a different ClassName or DllPath still makes them unequal, and that comparing with null returns false.